The viewer component's interop layer exposes only a handful of methods, from IsReceiving through Pause. Its properties are missing: the session settings such as user name, room, server and token, and the read-outs such as size, frame rate and bandwidth. None of them can be set or read from .NET. Callers also cannot subscribe to the viewer's events through the class, or create the viewer through its coclass. Without these, the ActiveX host wrapper has nothing to forward its properties and events to. I want the full property and event surface available, with the same DispIds the component uses.

Today IWcViewer and WcViewerClass declare only the dispatch methods from DispId 7 to 11, IsReceiving through Pause. The component also has properties at DispIds 1 to 6 and 12 to 21, and .NET has no way to reach them. The event side is incomplete too. The delegates and the _IWcViewerEvents source interface exist, and so does the partial _IWcViewerEvents_EventProvider, probably with its add_/remove_ methods in its other part. But no event interface ties them together. WcViewerClass exposes no events, and there is no coclass interface, so `new WcViewer()` is impossible. The wrapper tests expect AxWcViewer to guard calls such as a Token set and Receive, and the wrapper needs these members on the interface before it can forward them.

I will add the properties to IWcViewer and mirror them as extern members on WcViewerClass with the same DispIds, so a call through either one reaches the same slot. Access must follow the component exactly:
- Token, Server and Cobrand are write-only.
- Width, Height, FrameRate, Bandwidth and Peer2Peer are read-only.
- AppName, UserName, Age, TargetName, RoomName, CountryCode, Zoom and ISP are read-write.

Adding a getter the component lacks would only fail at run time. The types also matter: FrameRate and Bandwidth are float, and the flag-like values stay int.

For events I am following the pattern the code already sets up, not inventing a hand-rolled IConnectionPoint subscription. I will add _IWcViewerEvents_Event, marked with ComEventInterface pointing at _IWcViewerEvents and the event provider. I will add a WcViewer coclass interface that derives from IWcViewer and the event interface and carries CoClass(typeof(WcViewerClass)). The class gets the seven extern events. The provider implements the event interface explicitly, and each add/remove forwards to its add_X/remove_X method. I still need to check that the provider's other part lists _IWcViewerEvents_Event in its base list, or the explicit implementations will not compile. The sibling audio-controls provider does declare its event interface.

The provider also needs cleanup. Its finalizer locks, unadvises every sink helper by its cookie, and releases the connection point. It must tolerate a provider that never had a handler added, or whose last handler was removed. In both cases m_ConnectionPoint is null, so the null check also covers the nulled sink list. A finalizer must not throw, so I catch and discard exceptions there. Dispose probably calls into it through Finalize, and I should confirm that in the other part.

I am also dropping TypeLibType(FHidden) from the event delegates. They are already ComVisible(false), so the flag says nothing useful. The audio-controls library is dropping it in the same way, which keeps the two interop files consistent.

A test should pin down the following:
- An unattached AxWcViewer throws InvalidActiveXStateException that names "Token" with PropertySet, and "Receive" with MethodInvoke.
- Ideally, a reflection check that each IWcViewer property's DispId matches the one on WcViewerClass.
- The write-only and read-only properties have exactly the accessors listed above.
- WcViewer resolves to WcViewerClass through its CoClass attribute.